The orders screen carries its own copies of two printing routines that the waybill screen also has. One writes a Zebra label to a temp text file and prints it through notepad. The other sends the loaded page in the helper browser to the printer, either silently or with a printer prompt. Because the two copies live apart, a fix or tweak to one does not reach the other. Orders should print through the same shared behaviour as waybills, with no visible change for users.

In OrdersControl, the zebra branch builds a temp path from "OrderZebra" and the order ID. It writes the parsed template as ASCII with File.WriteAllText and starts notepad.exe with "/P" and that path. After navigation, the handler casts printerHelperWebBrowser.Document to WayBillControl.IServiceProvider and queries the IWebBrowser2 service with a SID_SWebBrowserApp GUID that this class declares for itself. It then calls ExecWB print, prompting only when ShowPrinterSetup && checkPrint holds. WayBillControl does the same two things with near-identical code; its zebra version uses a StreamWriter. The duplication is the whole problem.

I'm lifting both routines into internal static helpers on WayBillControl, which already owns the IServiceProvider interface and its own SID constant. PrintOnZebra will take the file name and the template. PrintDocument will take the browser and a promptUser flag. The callers keep their own state, so each computes ShowPrinterSetup && checkPrint itself and resets checkPrint afterwards. OrdersControl also still calls MarkPrinted and clears printedOrder. The orders-side GUID field then has no users and goes. The file-name prefixes stay with the callers, so the orders and waybill temp files keep apart. Switching orders from File.WriteAllText to the StreamWriter path should still produce ASCII text that overwrites any existing file, so the output ought to match.

OrdersControl must be able to reach these internal members, which is fine if both classes are in the same assembly, as they probably are. A test should check three things. A zebra order still writes an ASCII file named with "OrderZebra" and its ID. The prompt appears only when both the setup flag and checkPrint are true. checkPrint is false after each print on both screens.